The enemy's bite currently deals area damage around the enemy. That means it can hit anything in range, or nothing, instead of reliably hurting the player it is attacking. The bite should deal its slash hit directly to the player, alongside the poison it already passes on.

Right now the Bite child of the enemy prefab carries an AOEDamageAction. It has a Slash hit of 10, a damageRadius of 2.5 and requireLOS turned off, so the damage lands on whatever sits within that radius of the bite. The poison path is different: ApplyChildEffectsOnTransformAction sends the Poison child's DamageOverTimeEffect straight to player.transform. So one half of the bite targets the player explicitly and the other half depends on distance. That mismatch is the problem. The enemy already knows its target through the player parameter, so an area sweep adds nothing.

I'll swap in DamageGameUnitAction, set its target to player.GetComponent<PlayerUnit>() and give it the same Hit(Slash, 10). The radius and LOS settings are no longer needed. I need to check whether the player prefab probably carries a PlayerUnit; if it doesn't, the target will be null. The summary comment should also stop saying "a hit around it". A test should confirm that one bite lowers the player's health by the slash amount and then applies poison.